On Mono, cloning a bitmap to 32bpp ARGB to apply an alpha mask keeps the source pixel format instead. In the imager's mask step, and in similar spots, the result then has no alpha channel and the mask is lost. Cloning must always give the requested format.

In the imager's alpha-mask step I clone Tmp1Bmp with Bitmap.Clone(rect, Format32bppArgb), dispose the original, and write MskBmp into the clone's alpha channel with SetSrcBitmap_As_DesBitmap_AlphaChannel_AnyBitmapSlow. That only works if the clone really is 32bpp ARGB. Mono's Clone keeps the source format, so a 24bpp render stays 24bpp and there is no alpha channel for the mask. The same clone-then-mask pattern appears in several other places, so I want one shared helper, CloneBitmapArea, rather than a fix at each call site. It calls Clone and checks the result's PixelFormat. If the format is wrong, it disposes that result and draws the area into a new bitmap of the requested format, using SourceCopy so alpha is copied and not blended. On .NET the first clone already matches and is returned as before.

Disposing Tmp1Bmp right after the call is still fine, because the helper draws from the source before it returns. The source rectangle maps to offset zero in the new bitmap. A test should run on Mono and pin down two things: the result's PixelFormat is Format32bppArgb, and the mask's alpha values survive into the output.